Some local variables in the database setup code have names that tell a reader nothing. In the login-creation routine, the catalog taken from the connection string is held in a variable called xDATABASE_NAME. In the routine that rebuilds the SQL-login connection string, the data source and catalog are held in x1 and x2. Reviewers have to trace each assignment to learn what these hold. The wanted outcome is descriptive names that say what each value is, with behaviour left exactly as it is.

At present, the login-creation routine reads the initial catalog from ConnectString with ConnStrGetInitialCatalog and stores it in xDATABASE_NAME. That value then goes through SqlName into the DEFAULT_DATABASE clause of the CREATE LOGIN statement. Further down, in the path where integrated security is not used, x1 holds WebConnectDatabase.ConnStrGetDataSource(ConnectString) and x2 holds ConnStrGetInitialCatalog. Both are concatenated into a SQLOLEDB connection string, and that string is written out with WriteConnectString. The names x1 and x2 hide which is the catalog and which is the server. That makes the concatenation hard to check at a glance, and it would make a swap easy to miss.

I will rename xDATABASE_NAME to CurrentCatalog, which matches the nearby comment saying the default database is the catalog of the current ConnectString. I will rename x1 and x2 to DataSourceName and CatalogName. I am only renaming, not inlining the calls into the string building. Keeping named locals leaves the long concatenation readable. The generated SQL and connection-string text must not change, so I keep the same calls and the same order of fragments.

Each variable is local, so only its declaration and its uses inside the same method need updating. I still need to confirm that no other variable in those scopes already uses the new names. In the IIS setup code, Count8 gets the same treatment and becomes ValueCount, and the comment that mentions it must be updated too. A test should check that the CREATE LOGIN text and the new connection string are byte-for-byte the same as before for a sample ConnectString.